Loading a geo model XML file only works if something precedes the root element, such as an XML declaration or a leading comment. A file that starts directly with its root element is misread. The loader should find the root element regardless of what comes before it.

Right now the loader takes objXmlDoc.FirstChild and then steps to its NextSibling, assuming the first child is always a declaration or a comment. When the file begins with the root element, FirstChild is the root itself. NextSibling then lands on whatever follows the root, which is probably null or a trailing comment. That node is then enumerated as if it were the root, so either nothing is read or GetEnumerator fails on null. Two leading comments, or a declaration followed by a comment, break it the same way in the other direction.

I could loop over siblings until I reach an element node. XmlDocument.DocumentElement already gives exactly the root element, so that is the cleaner choice. The rest of the enumeration stays as it is. A test should load a file without a declaration, one with a declaration, and one with a declaration plus comments, and check that all three produce the same model.